The query-building and import code is hard to follow because many locals have meaningless numbered or unrelated names, such as a second string builder just called "SbOut2", a "query3", a document row called "geometry", and data tables "dt1" and "dt3". Anyone who maintains the document-import SQL must work out from context which piece of the statement each builder holds. The names should say what each variable holds: the FROM/JOIN part of the query, the master or slave table, the row being filled. The generated SQL and the import behaviour must not change at all.

In this method the import query is built as a list of StringBuilders that the caller later joins. The first builder, SbOut, holds the select list, ending with R.ValoreUnitario and R.Totale. The second builder holds the optional INTO clause, used when mSoloStruttura is set, followed by FROM {R} R and the long chain of joins. Then come the {T}, {R}, {C}, {O}, {A} and {AC} placeholder replacements. The third piece comes from ComponiSQLWhere(ref parWhere). The second builder is called SbOut2, which tells a reader only that it is the second output. It says nothing about which clause it holds.

The comment above it already explains that INTO must sit between the select list and FROM, so this builder has to follow the first one directly. That ordering rule is easier to trust when the variable's name says it is the FROM part. I am renaming SbOut2 to SbFrom. The INTO clause sits in the same builder, but it is a small prefix that exists only so the table goes in the right place. The builder's real job is the FROM clause and its joins.

I considered two bigger changes the code seems to invite: merging the builders into one, or pulling the join logic into its own method. Both would change how sbReturn is put together. The caller probably depends on getting separate pieces in a fixed order, so I would have to check that first. A pure rename keeps the list shape, the order of Add calls and every appended string exactly as they are. That is all I want here. The odd lowercase alias in "ON T.IdDoc = o.IdDoc" and the double space in the STDTipologieFatturazione join stay untouched, because changing SQL text is outside the scope of a rename.

The edge cases are about completeness, not logic. Every reference has to move: the conditional AppendFormat for TempTablePlaceHolder, all the branch-specific joins (Preventivo/PreventivoAcquisto, Corrispettivo, OrdineLavorazione, the fatturazione condition, CaricoMagazzino and OrdineDaCliente properties), the OUTER APPLY, the six Replace calls, and the final sbReturn.Add. If any reference is missed, the build fails rather than silently producing different SQL, so the compiler is a good guard. I also need to make sure SbFrom does not clash with another local in the method. The Replace calls only touch this builder, so renaming it cannot change which text gets substituted.

The same cleanup belongs in the sibling files that have the same problem. In the CTE/select builder, query3 becomes a select-oriented name. In SetRigheEntityLavorazioni, the geometry row and list2 get names based on riga and righeCdc, and the loop item and copy target get names that say which is the source allocation and which is the new one. In the relation-info loop, dt1, dt3 and dr1 become names that say master and slave. The same rule applies in each place: only identifiers change, not strings, conditions or call order.

A test should confirm that the SQL text produced by this method is identical before and after the rename. It should cover mSoloStruttura on and off, each Source/Destination pair that picks a different join branch, Leads true and false, and both TipoFamigliaSource values, so every Replace outcome is exercised. The test should compare the joined string of all sbReturn pieces and the contents of parWhere.